The cable-fish output model has two robustness problems. First, applying a configuration whose projected 2D CRS code matches no known projected system crashes with a null dereference. It should instead keep the CRS already in use. Second, the position, KP and DCC fields of the output message are formatted with the machine's current culture. On systems with a comma decimal separator this produces values that downstream consumers cannot parse. Those numbers should always be written with a period as the decimal separator, whatever the host locale. Teardown should also leave no stale CRS reference behind.

ApplyConfig assigns ProjectedCrs from Geodesy.Instance.ProjectedSystems.FirstOrDefault, matching on Config.Projected2DCrsCode. It then reads ProjectedCrs.SourceGeographic2DCrs to feed _geographic2DDataSource. The existing comment already admits that FirstOrDefault yields null on no match and that the next line dereferences it. A typo or an unknown code in the config therefore throws, and the observers below that line never get their DataSourceId updated.

For the lookup I am choosing between throwing a clearer exception, skipping the rest of ApplyConfig, and keeping the current CRS. Keeping the current value with a null-coalescing fallback to ProjectedCrs is the least disruptive choice. The geographic source keeps a consistent input CRS, and the observer data source IDs still get applied. I will rewrite the comment to say the current CRS is kept, so it describes the new behaviour rather than the crash.

One edge case remains. If ProjectedCrs is itself still null, for example on a first apply with a bad code, the dereference still fails. That depends on how ProjectedCrs is initialised elsewhere, which I should check. I will not claim this path is fully covered. In the dispose path, after the observers are disposed, I will also set ProjectedCrs to null so the disposed model no longer holds the CRS object.

The formatting problem is in GetOutputMessageComponents. The usbl and chute easting/northing and dcc values use "F2", and kp uses "F5", all without an IFormatProvider, so they follow CurrentCulture. Under a locale such as de-DE, 123.45 becomes "123,45". If the message is comma-delimited, that probably also corrupts the field boundaries. Passing CultureInfo.InvariantCulture to each of those calls fixes it, and that needs the System.Globalization import. Invalid values still yield string.Empty, and the unit conversions are untouched.

I am leaving the heading, which uses "F0", and the time, which uses "HH:mm:ss", as they are. An integer heading has no decimal separator. The time pattern's colons are not literal characters in the format string but the culture's time separator, so the result can depend on culture.

Tests should run GetOutputMessageComponents, or whatever public path builds the message, under a comma-decimal culture and assert period separators with two and five decimals respectively. They should also apply a config with an unknown CRS code after a valid one and assert there is no exception, that ProjectedCrs is unchanged, and that the observer data source IDs were updated. A dispose test can assert that ProjectedCrs is null afterwards.